In the graph settings dialog, the export format and export destination choices do not survive a save and reload. A user who picks, say, PNG, or the printer as the destination, saves, and reopens the dialog finds a different option checked, and the exported graph may come out in a format they never picked. Each option's stored value must match the label the user sees. The restore logic must agree with it too. Then a saved format and destination apply to exports and show again as chosen.

InitExportGraphSettings puts an ExportTypeDef value on each of the six ultraOptionExportType items and an ExportDestDef value on the three ultraOptionExportDest items. The saved value is probably read from the checked item's Tag. The settings loader parses that string back into the enum and picks CheckedIndex with a switch. Today the two sides disagree. The tags run Clipboard, Bitmap, JpegColor, Png, Metafile, EnhancedMetafile. The restore switch expects a different set in a different order, and destination item 2 carries ToFileNoPrompt. Several of those tag names probably do not match the intended ExportTypeDef members, and Clipboard reads like a destination, not a format. So a saved value either fails to parse or lands on the wrong index.

I take the item order the user sees as the reference and make both sides follow it. Format is EMF, MetaFile, BMP, Jpeg, PNG, TextFile at indexes 0 to 5. Destination is Clipboard, ToFile, Printer at 0 to 2. I set the tags in InitExportGraphSettings and rewrite the restore switch cases in the same order. The switch's fallback comment should say index 0 is the clipboard, not File. I keep the indexes tied to fixed positions and don't derive them from the tags, because the switch comment already says the indexes follow item order. Keeping both explicit makes a mismatch easy to see. The caption of each option still needs checking against these tags.

The test helper should select options by DataValue, the text the user sees, not by Tag. Otherwise a wrong tag would pass unnoticed. A test should save a format and destination through the dialog, reload it, and assert that the same DataValue is checked. It should also check that an unknown stored value falls back to index 0.